Some consumers address the link holder's document config by the name "Frame", and the two links of the holder by "Left" and "Right". Today only Channel/Config and Primary/Secondary exist, so those consumers cannot bind. Expose those names so they read and write the same underlying state.

LinkHolder already carries a DocumentConfig in Channel, and Config is a pass-through alias to it. The holder further down has Primary and Secondary, each a LinkHolder with a Vector3D Link. There is no way to reach these under the names "Frame", "Left" or "Right", which other code or serialized data probably expects. I'll follow the existing Config pattern: a virtual property whose getter and setter forward to Channel. Left and Right will forward to Primary.Link and Secondary.Link. I prefer forwarding over new backing fields, because separate storage would let the aliases drift out of sync.

One catch is that Left and Right dereference Primary and Secondary. If either is set to null, the alias throws. Another is that serializers may now write the same value twice under several names. That is probably worth a look wherever IRecord is persisted. Tests should check that setting Frame changes Channel and Config, and that setting Left or Right changes Primary.Link or Secondary.Link, and the reverse.